When an object has an empty rn but a known dn, rn is filled in from the last segment of dn, both when writing XML and when reading it. That breaks for dn values whose last segment holds a bracketed part containing slashes, such as an interface name like "[eth1/1]": rn ends up as only the tail after the inner slash. The fallback should return the whole last segment, treating slashes inside square brackets as part of the name. This matters because a wrong rn misidentifies the object.

Today the fallback strips everything up to the last '/' in dn with the greedy pattern "^.*/". Square brackets are ignored. A dn whose final segment is something like "phys-[eth1/1]" therefore produces "1]" instead of "phys-[eth1/1]". The cause is that the pattern only looks for the last slash. I want the prefix to end at the last slash that sits outside any brackets. A .NET balancing-group pattern does this: it consumes non-bracket characters, pushes on '[', pops on ']', and (?(d)(?!)) rejects a prefix that ends while a bracket is still open. Backtracking then settles on the longest balanced prefix ending in '/'. Splitting on '/' or taking LastIndexOf has the same flaw. Keeping the inline Regex.Replace call matches how every class already writes this fallback, so each class only needs its pattern swapped.

Edge cases: a dn with no brackets behaves as before, and so does a dn with no slash, which is returned whole. Nested brackets are counted correctly. For an unclosed '[', the cut falls at the last slash before it. The same expression is used in both WriteXml and the rn case of the reader in many classes, and all of them need the same fix. The reader still applies the fallback only if dn was read before rn, and that stays as it is. Tests should cover a bracketed slash in the last segment, nested brackets, a plain dn, a dn with no slash, and an unbalanced bracket, on both the write and read paths.